When a vehicle annex is transferred into a PIT-28 return, its amounts for trucks, passenger cars and motorcycles/mopeds land in the wrong PIT-28 fields. The current PIT-28 form numbers these fields differently. The three vehicle categories need to appear in their correct positions so that the generated return matches the official form.

In the PIT_28_Document case of this transfer, the code copies values from the annex `doc` into `doc28`. For the truck it takes field "13" when that is above zero and otherwise falls back to "11". For the passenger car it does the same with "23" and "21", and for the motorcycle/moped with "32" and "30". The targets are "67", "69" and "102". Those are field numbers from an older PIT-28 layout. The current form places these rows at "73", "75" and "111", so the amounts end up in unrelated boxes. The fix is to change only the target keys. The source fields and the choice between the non-exempt-income value and the other value stay as they are.

I keep the hardcoded keys rather than adding a lookup table, to match the rest of this switch. Renumbering the form probably shifted other PIT-28 fields as well. The PIT-28 document definition, along with any code that reads or sums "73", "75" and "111", still needs checking in other files. I am leaving the PIT-36 branch alone unless its form changed too. A test should fill annex fields 13/11, 23/21 and 32/30 and check that doc28 "73", "75" and "111" get the expected values. It should cover both sides of the greater-than-zero condition, including a zero value.